A combo box that uses the "蜂鸟" skin has two problems. In drop-down-list mode, when its items are not strings (for example integers), drawing the selected item throws. When the control sits on a form with no skin settings, painting also fails, because no bitmaps were ever loaded. The skinned combo should draw any item type, and it should fall back to the standard look when no skin bitmaps are available.

When the skinned paint runs, SkinComboBox draws the selected item with a direct cast, (string)SelectedItem. Items that are integers or any other object throw an InvalidCastException. Calling SelectedItem.ToString() fixes this and keeps the same text for strings. The paint path also goes straight on to choose and draw the drop-button and input-box bitmaps. If the control is not on a skin form, or the form's settings have fewer than seven bitmaps, nothing is loaded and those bitmaps are null. I would return early right after CanPrint = true when This_DropButton_Normal_Bitmap is null, so the control keeps its ordinary appearance. I prefer this to adding null checks around each draw call, because the normal-button bitmap is loaded together with the others, so one check covers the whole case. I should still confirm that in the loading code.

The test needs two parts. The first puts a UIComboBox with SkinTheme "蜂鸟" on a UIForm whose skin record supplies the colour bitmaps. It adds the items 1 and 2, selects index 1, and checks the skin pixels with AssertSkin(combo, 0, 4). The second shows a plain combo with no skin settings and forces a paint. Paint exceptions are routed to Application.ThreadException rather than thrown, so the test should subscribe to that event and assert that it caught nothing.